When several labels share the static locale cache in LabelResource, one label can return text taken from the wrong entry. Its entry at the cached index may carry the same locale string while not being the right match for it. Each label's GetLocaleText should return its own correct localized text no matter which label looked up its locale last.

GetLocaleText keeps static fields, _cachedlocale and _cachedindex, that are shared by every LabelResource. The fast path checks four things: _cachedlocale is not null, the cached index is inside this label's m_Items, defaultLocale still equals _localizelocale, and m_Items[_cachedindex].locale equals _cachedlocale. If all hold, it returns that entry's text. The bounds check stops reads past the end. The locale comparison only shows that some entry at that index has the cached locale string. It does not show that the index came from this label's own GetLocaleIndex. Labels order their items differently, so index and locale written by another label can pass the check by coincidence and skip the lookup this label needs.

I'll add a static field that records which label wrote the cache. I'll set it next to _cachedindex when it is written and require it to equal this before the cache is used. Turning the cache into per-instance fields would also work, but the owner check fits the existing code and costs little. The drawback is that switching between labels always misses the cache, which is acceptable. The fallbacks for an empty list and for a single item come before the cache and do not change. A test should alternate between two labels whose item order differs. It should check that each returns its own text, and that a repeat call on the same label still returns the right text.